Picking a club and season in TeamSingle does not yet produce that team's roster. What is wanted is one action that builds the whole team. It should gather the hitters with their names, fielding and positions, starting lineup and batting order, and then the pitchers with their roles. It should write the output file, using the single mode when TeamSingle's CB1 box is checked and the full mode otherwise. Then it should show the Starters window with the starting lineup, the rotation and the closer, so the user can check the result before using it.

The module already holds the pieces: getnames fills name, handedness and age for a table, and there are helpers for the hitter and pitcher tables (createTHitter, fillTHitter, getfielding, fixof, pozsort, findstart, bord, createTPitcher, fillTPitcher, pitchhit, pstart, pcloser, prest), plus outfiler and outfilerall for writing. Nothing ties them together for one team and year. So I am writing a teamproc sub that takes the year string, the TeamSingle entry and the league, and runs them in order. The order matters. Hitters come first because pitchhit copies batting lines from the hitter data into the pitchers. That means the hitter table must be built before the pitching work starts.

The entry is formatted "name - teamID - lgID". I take the teamID by splitting on "-" and trimming element 1. If a team name ever contains a hyphen this breaks, which is worth a look later. The league comes in as its own argument. All queries use parameters through datagrabber, with the Batting, Fielding, Pitching and Teams tables filtered by teamID and yearID.

fillTHitter needs a baseline for the hbpc grades. I compute the league's hit-by-pitch rate for that year as sum(HBP) over AB plus BB plus HBP, multiplied by 1.0 to force a decimal result. When the league has no rows for that year, or HBP is null in the older data, the sum comes back DBNull. In that case q stays 0 rather than throwing on the cast, so the guard on IsDBNull matters.

For the DH, I treat the club as having one if any Fielding row has POS 'DH'. Then maxpos is 10 and findstart runs for positions 2 through 10. Otherwise it stops at 9 and the pitcher bats ninth. bord gets maxpos so the batting order length matches. An alternative would be to key the DH on league and year, but that misses interleague play and odd seasons. The team's actual fielding data is the more direct signal. The output choice follows TeamSingle.CB1: checked calls outfiler, unchecked calls outfilerall, and both get the Teams row.

Afterwards I fill the Starters window. Each hitter's "start" value is the position index findstart assigned, so I index a pname array of size 11 by it and put the entries at 2 through 10 into the Catcher through DH boxes. Non-starters presumably carry a start of 0 or 1 and just overwrite unused slots. I need to confirm that findstart never leaves start null, or the indexing fails. Pitchers with slot below 7 are read in slot order. Slot 6 becomes the closer and the rest go into the SP list. I clear the SP items and the closer text first so a previous team doesn't linger, and the DH box is simply empty for non-DH clubs. processor.Show() opens at the start so progress is visible.

Testing should cover a DH team and a non-DH team, checking that nine or eight position boxes are filled. It should check that the rotation shows in slot order with the closer separate. A season where the league HBP sum is null should still run with q of 0. Finally, each checkbox state should call the right writer.